BalanceState cannot be used as the player's balance state as things stand. It reaches the transform, the behavior tree and the player controller through members it does not own, and it looks up the water layer through an old helper namespace. It should work through the controller that owns it, so that kicks and heavy punches work again.

BalanceState extends LandState. Today it behaves as if it were itself a component. KickAtk raycasts down from base.transform.position against 1 << GameLayerName.GetMask("Water"), which needs the SheepRequire import. SetToHeavyPunch walks this.behaviorTree.stack, calling OnInterrupt on each task, and then calls this.GetPlayerCtrl().SetToHeavyPunch(). LandState now works through a _ctrl reference to the PlayerCtrl instead of m_Parter, so the player state is probably a plain object that holds that controller. I route everything through it: _ctrl.transform.position for the ray, _ctrl.behaviorTree for the interrupt loops, and _ctrl.SetToHeavyPunch() directly. I use LayerManager.Water, the same constant WaterPoint uses with the same shift, and drop the SheepRequire import.

The null check on the behavior tree and the stack stays as it is. A bot without a tree returns early, and a missing stack still reaches SetToHeavyPunch. KickAtk's raycast body is empty, so its behavior does not change. I still need to confirm that PlayerCtrl exposes a behaviorTree whose stack holds tasks with OnInterrupt. A test should put a player into the heavy punch through this state and assert that Upper.CurState becomes HeavyPunch and that the running tasks were interrupted.